A comment in the activity type constants says the last two values are "named by ActivityMeta.3". That reference is unclear, and a reader cannot tell where the names come from. The comment should point to the real source, ActivityMeta.Core, so later maintainers can find it.

Near the end of the constants class in GameCommon.Const, most activity constants are aliased to TRIGGER_TYPE_ values, for example SeasonActivity, VisitPackGift and GvG. Two constants, ActivityPiecesLimit = 60 and ActivityTaskFundLottery = 61, have no such counterpart. The comment above them explains that their names come from ActivityMeta and that their numbers are simply taken to follow the last one. The trouble is the reference "ActivityMeta.3". It reads like a numbered member or an unclear label, not a name anyone can search for, so the comment does not tell a reader where to look.

The fix is to make the comment name ActivityMeta.Core. Before I change it, I still need to confirm that this namespace or type exists in the project under that exact name. Nothing else depends on a comment, so the values 60 and 61 and the HashSet below stay as they are. There is nothing for a test to pin down, because behaviour does not change.